The folder-picker window exposes the chosen folder through a public property whose name is misspelled ("SelecteFolderItem"). The typo leaks into callers such as the wizard that reads the chosen folder's ID, and it makes the code harder to search and read. The property should be spelled correctly everywhere it is used, and the comments that mention it should match. Behaviour must not change: only writable folders count as a selection, and double-clicking the selected node still closes the window.

Today FormBoxFolderTree has a public property SelecteFolderItem. TreeView1_OnSelectedItemChanged sets it to the chosen BoxCADFolder only when that folder has write permission and sets it to null otherwise. GetSelectedFolderPath returns null when it is null and otherwise asks FolderPathHelper.GetFolderPath for the path. The double-click handler closes the window when the clicked item's folder is the same reference as the selection. The problem is purely the name. Because the property is public, renaming it is a breaking change for every caller. The wizard code that does folderTree.SelecteFolderItem?.ID has to change in the same step, and I still need to search the rest of the solution, including XAML bindings that refer to it by string, because the compiler will not catch those.

I am doing a plain rename. I am not adding a forwarding alias under the old name: the form is internal plugin UI, and keeping the typo alive defeats the point. While I am here, I will rename the local viewModel and folder variables that hold a ViewModel.ListElement to element. The old folder?.Folder read badly next to SelectedFolderItem. I will also return the FolderPathHelper result directly instead of going through a temporary. None of this changes the control flow. The XML doc comment and the reference-comparison comment mention the property, so they need updating too.

Nothing about edge cases changes. Selecting a non-writable or non-folder node still clears the selection. The wizard still treats a null ID as "keep the rows' folder". A test, or a manual check, should confirm three things: picking a writable folder yields its path and ID, picking a read-only node yields null for both, and double-clicking the selected writable folder closes the dialog.